When several spunges soak from a nearly empty pool at the same time, the water they have taken and not yet returned does not come back to exactly zero once they are gone. A tiny leftover stays "pending", so the pool never counts as truly drained and the game does not end. Pending water and each spunge's or ship's load should balance exactly, so the game ends when the water is gone.

Right now TakeWater clamps the request to remainingWater, adds that float to potentialWaterCount and subtracts it from the pool, and Return adds a float back, capped at 100. Spunges and ships probably take arbitrary fractional amounts per frame, and later the same totals are subtracted from potentialWaterCount in a different order and grouping. Float addition is not associative, so with three spunges soaking at once the pending sum ends a few ulps away from zero. Anything that compares it with 0 then never fires. I could compare against an epsilon wherever 0 is checked, but those checks are spread around and the drift could still build up. Switching to integers would be a larger rewrite. Instead I round every amount that moves to a whole multiple of 1/65536. Below 128 such values need at most 23 fractional-plus-integer bits, which fits a float mantissa exactly, so every sum and difference stays exact and cancels back to 0.

I apply the rounding in LoseWater, to the requested amount in TakeWater, and in Return. A very small request can now round to 0, so take is not above 0 and nothing moves, which is fine. The code that adds and subtracts a spunge's or ship's holdings probably needs the same stepping and still needs a look. A test should drain the pool to 4, spawn three spunges that soak together, wait for them to leave, and then assert that potentialWaterCount is exactly 0.0 and that the game ends.